The client tests leave two behaviours unchecked. Nothing confirms that registering a user sends the social security number the user actually entered. The session-removed test also finishes as soon as the removal event fires. It never confirms that the caller's refresh callback still runs afterwards, or which error code it gets. Without that, a caller waiting on the callback could hang unnoticed. Both behaviours need tests.

In the current session-removed test, `loop.Run` ends on whichever `done` call comes first. That can be either the `SessionRemoved` handler passing `e.Message` or the `RefreshSettings` callback. The test expects "This device was removed.", so it only proves the event fires first. If the callback were never invoked, the test would still pass, yet real callers waiting on that callback would stall. I plan to have the handler only store the message in a local. The callback then ends the loop with the stored message plus the error code, and the test expects "This device was removed. Then called back: ResourceNotFound". That one string checks three things: the callback runs, the event came before it (otherwise the stored message is still null), and the code is `ResourceNotFound`. The existing checks on `DorladexClientStatus.SessionRemoved` and the null `Session.UserId` stay as they are.

For registration, I'll add a test with a `ScriptedServer`. It returns `SignUpReply` for user creation and "{}" for everything else. The test calls `RegisterUser` with "123-45-6789" and asserts there is no error. It then asserts exactly one `POST /users/register` request was sent, and that its body contains the `SocialSecurityNumber` field with that value. A substring match keeps the test focused on this field and unaffected by other fields in the body. Requiring a single request also catches duplicate sends. No production code needs to change; these tests pin down behaviour that is probably already correct.